When a "send and receive" synchronisation brings down changed rows for a lookup table such as the colleges' delegations, the local copy is not brought up to date correctly. A row the server changed should replace its local counterpart, matched by primary key. Rows the server does not send again, because they are older than the local copy's date, should stay exactly as they are. Today the matching against local rows is unreliable. The local lookup tables can end up stale or inconsistent, and the synchronisation can report a failure. The result should be correct and repeatable.

In the update loop of `CacheBDCliente`, each server table is merged into the DBCache database inside a transaction. Right now the local rows come from `DameTabla(dsLocal, dTable.TableName)` with the cache on. When the hashtable already holds an entry for that table, the stored copy is what the server rows get matched against, not what is in the database right now. The key columns for matching come from `dTable.PrimaryKey` on the server table, and each server row is looked up with `Rows.Find` on the local table. That lookup depends on the local DataTable carrying a primary key. The cached copy probably doesn't always carry one, and it may not reflect the current rows either. So a changed server row can fail to find its local partner: it goes down the INSERT path and collides with the existing key, or the lookup fails outright.

I could keep `DameTabla` and then set `dtLocal.PrimaryKey` by hand from the server's key column names, or evict the cache entry before merging. Both leave the merge depending on cache state that can drift from the database. The cleaner fix is to read the local rows fresh from DBCache, with the key attached. I'll build the select with `dbCmdSelectTabla(dTable.TableName)` and fill `dsLocal` through `GetDataSetFromQuery` with the flag that brings the schema key, then dispose the command. After that, `dtLocal` is simply `dsLocal.Tables(dTable.TableName)`. The server-side `dColumns = dTable.PrimaryKey` stays as it is. I should still check whether other callers of `DameTabla` inside this transaction rely on the cached copy being refreshed afterwards.

The interesting edge case is a partial download. The server only sends rows newer than the local `Tipos_Ultimas_Modificaciones` date. A row that isn't sent again must survive untouched and must not be treated as deleted. The local table also needs to look like one an earlier sync left behind, meaning the server's definition with a real `PRIMARY KEY`. Otherwise a local-side key could be missing for reasons that have nothing to do with this path.

The test sets up the server with delegation 1 changed to 'COR' on 2030-01-01 and delegation 2 unchanged on 2020-01-01, with a table modification date of 2030. Locally it recreates the table with its key, holds 'CO' and 'FE', and sets the local table date to 2025. After `EnviarRecibir`, the result must start with "True". Reading `Codigo_Delegacion` ordered by `Id_Entidad_Delegacion` must give exactly "COR,FE": row 1 updated in place with no duplicate, and row 2 kept.